The scene builder wires menu buttons such as the settings gear, close-settings and every button given a handler as runtime-only listeners. Those do not survive into the saved scene, so the buttons do nothing after reload. Each button's OnClick should hold a saved call to its handler, just as the inspector would.

Today `Btn` passes its optional `onClick` to `button.onClick.AddListener`, and the gear button wires `settings.OpenSettings` the same way. A listener added like that lives only in memory on the event. When the built scene is saved, the `m_PersistentCalls` list stays empty, so a reloaded scene has buttons with no handlers. The header comment even promises "the listener the inspector's OnClick would hold", which is only true for a persistent call. I want both sites to register a persistent call on the `UnityEvent` so it is serialized with the button.

The other scene file currently sidesteps this with a `PersistentCalls` component and its `Wire`/`WireSubmit` calls that name methods by string. Once `Btn` itself stores persistent calls, that file can pass delegates such as `context.OnWhisperClicked` or `bridge.TriggerSprint` straight into `Btn`, and the helper can go. Persistent calls need a target that is a `UnityEngine.Object` and a public method, so I still need to check that every handler I pass meets that. A test should save and reload a built scene and confirm that each wired button has one persistent call with the right target and method name. It should also confirm that buttons built without a handler have none.